After a bounty is won, a unit reward such as the Battery needs to show up on the bounty reward screen with its name. Claiming it should move it into the player's bag, where it appears as an inventory item. Today nothing confirms this works. The goal is a regression test covering this flow, so that players can see and collect unit rewards the same way as other bounty rewards.

The existing tests in this class drive a PlayerSession through text commands and check the printed screens, which are split on blank lines. Other tests reach encounter states by starting a run with EncounterEventTests.StartRunPastTheTutorials. A won bounty carrying a unit is hard to reach by playing, so I'll edit the save directly. In wantedProcess.json I set "battleOver" from 0 to 1. Then I replace only the first "unitData":null with a small unit record for id 12002 at level 1. A Regex with a count of 1 makes sure I change just that one occurrence and leave any other reward slots as they are.

The test then waits, clicks Continue, and shows the reward screen. The first screen should list BountyUnitCell(Clone)/Des with the text Battery. The inventory's SupportContent should not hold an ItemCell yet, which proves the unit isn't already in the bag. Next it clicks the cell's buttonExtension and shows the screen again. The bounty unit cell should be gone, and an ItemCell with an ImageButton should now sit under InventoryPanel/SupportContent. No other code has to change, though the save path and field names probably need a quick check against the real save layout.